The classic VI conversion does not build: the new panel-only parser (custom controls and global VIs) and the access check call password helpers to read a VI's stored password, keep what a check needs, and check a supplied password hash. Nothing defines these helpers. They need to exist with the behaviour the callers expect. A VI that stores a password must stay closed and be reported as password-protected. A VI that stores none must open as before. The reason is that the tree has no way to verify a password, and protected content must never be opened by mistake.

Today this file only declares the load-result enumeration, ending with UserSkipped, in NationalInstruments.Restricted.Conversion.Classic.VI. Several callers reach for members that nothing declares. PanelOnlyVirtualInstrumentParser assigns VI.StoredPasswordData from Password.ParsePassword and VI.PasswordIngredients from Password.ExtractPasswordIngredients. VITypeExtensions.SupportsPasswords returns true for every type and leaves the decision to Password.CheckPassword. So I need to add a second block in the same namespace with a small data holder for the stored password, a holder for the check's other inputs, and a static Password class whose signatures match those call sites.

The project holds no password-verification algorithm, and I do not want to invent one. A made-up check could accept a wrong password and open protected content. I also do not want ParsePassword to throw, because that would turn every protected VI into a parse failure instead of a clean "password-protected" report. So ParsePassword looks up instance 0 of ResourceTypeFourLetterId.Password through store.TryToGetInstance. It returns the raw bytes if the resource is there and null if it is not. CheckPassword returns true only when nothing is stored and ignores the hash, ingredients and version. ExtractPasswordIngredients keeps only the connector pane type and version. The store, string encoding and error log arguments stay unused, only so the caller's signature compiles.

The edge cases follow from those choices. A password resource with empty data still counts as stored, so the VI still refuses every password. Instances other than 0 are not consulted. I still need to confirm that TryToGetInstance, ResourceInstance.Data and the Password resource id exist with these names, and that the VI base class declares both password properties. A test should pin down three things. A VI without the resource yields null and passes CheckPassword for any hash, including an empty one. A VI with the resource keeps its bytes and fails CheckPassword for every hash. The ingredients carry the passed-in connector pane type and version.